When the database path or connection settings are changed and the settings file cannot be written (missing folder, no write permission), the application still tells the user the change was saved, then closes. On restart the old settings come back with no explanation. The user should be told clearly when the settings could not be written, instead of getting a false success message, so they know the change did not take effect.

In FormMain, two places save the config after a settings dialog returns OK: the FormPathDB branch that changes the database file path, and the later connection-parameters handler. Both call config.Save() and ignore what it does, then show an Asterisk message saying the settings were changed and the application will close. After that comes FlagClose = true and Close(). So if the write fails, the user still sees the success text and loses the change without knowing it.

The test that points at an unwritable "/nonexistent/Parts.xml" and asserts Save() returns false tells me Save reports failure through a bool. The form-side fix is therefore to branch on that result. On false I show an Exclamation box, "Не удалось записать параметры в файл настроек", keeping the same caption as the existing message. On true I show the existing success text unchanged. That text stays localized through ClassLoc.S in the second place and stays a plain literal in the first. I still close the application in both cases, so the flow after the dialog keeps the same shape. Only the message tells the truth now. The options dialog that calls Config.Save() gets the same warning.

The test should pin down that Save returns false for a path it cannot write. It should also check that Save still round-trips values normally when the path is fine. That way the bool never turns into an always-true or always-false.